Two meter routines leave the connection in a temporary state when a command fails. The delete-all routine raises the interface timeout to 10000 before sending "DEL *". The shift-reading routine switches off ResponseErrorException before sending DMC 0, BAL and MDT. In both, if the write, the read or the parsing throws, the old setting is never put back. Every later command then runs with the wrong timeout or with error responses silently accepted. The interface settings must always come back, whether or not the command sequence fails.

Both methods follow the same pattern. They save a value from this.Interface, change it, run a few Write/ReadLine calls, and then restore it. The first one keeps the old Timeout in tmo, sets 10000, sends "DEL *" and reads the reply. The second one keeps ResponseErrorException in bkup, clears it, and sends DMC 0, BAL and MDT. It splits the BAL and MDT replies on commas and sets each channel's Shift: 0.0f when balres[i] does not start with "ERR", otherwise float.Parse of mondat[i] if that does not start with "ERR". Any exception along the way skips the restore. That includes a timeout on ReadLine, an index beyond the split arrays, or a parse failure.

I'll wrap each sequence in try/finally and restore in the finally. I could also catch and swallow the exceptions, but callers probably depend on them, so letting them propagate with state restored is the right behavior. In the shift method, MeterWriteUse() with no arguments stays after the finally, so it still runs only on success. That matches the current behavior. Moving it is a separate question and I won't change it here. The per-channel logic stays the same. Putting it inside the try only changes what happens on failure.

A test should use a fake interface whose ReadLine throws. It should check that Timeout returns to its earlier value after the delete fails, and that ResponseErrorException is true again after the shift read fails, with the original exception still reaching the caller.